The database-trigger tests only cover event inputs that start RFID reading. Nothing checks an event input with RFID reading turned off, whose only job is to fire its output events when a database value matches. I want the existing database-trigger test to also cover this case on the same read point. It should show that the output events are generated once the value appears, and that they are not generated again and again while the value stays the same. Without this, a trigger that keeps firing on every check would go unnoticed.

Today the fixture sets up read point 3 ("Dock C") with one database-driven event input, "Dock gate", which has trigger_rfid_reading set to 1. It watches the 'dock gate' setting for 'open' and is linked to output event 1 through read_point_events. The test then drives the gate open and closed and waits for the "DATABASE TRIGGER:DATA ALL GOOD (STOP)" call. The other kind of database trigger, one that does not start a reading and only produces output events, is never exercised.

I'll add a second event input to the fixture SQL. It is "Dock bell", with trigger_rfid_reading 0, the same connection string, a query on the 'dock bell' setting and the trigger value 'ring'. I'll link it to read point 3 and output 1 with a second read_point_events row. That row refers to event_input id 5, which assumes this input is inserted right after the "Dock gate" input (id 4). If the insert order changes, that id has to follow it. The 'dock bell' setting row does not exist beforehand, so the test inserts it rather than updating it. Because the query finds no row until then, the bell cannot fire early.

The test then has to pin down two things. First, "Dock bell: GENERATING OUTPUT EVENTS" appears at least once after the value becomes 'ring'. Second, it does not keep appearing while the value stays 'ring'. I'll wait for the first call, sleep one second so any in-flight generation can settle, and record the count. Then I'll sleep another 1.5 seconds and assert the count has not changed. A fixed wait is less tidy than a condition, but proving that something does not happen needs a window of time. The window has to be longer than the trigger's polling interval, which I still need to check so the assertion actually means something.